The no-campaign case for the "add contact to work list" form is covered by its own test. That test builds a whole campaign, list and contact just to click the button once and see that nothing is added. It would still pass if the button never added anything at all. The refusal should be checked so that it proves the form declines only because no campaign is picked, and without a second copy of the setup.

Today the happy-path test creates a campaign, a list linked to it and a contact. It opens frmContactosAddtoListWork, checks lblNombre, picks the campaign and list in cboCampana and cboLista, and clicks Button1. Then it reads ListaTrabajo and expects Telefono1 "600000001". A separate Fact, Add_to_list_with_no_campaign_chosen_adds_nothing, repeats nearly the same inserts with another contact. It clicks Button1 without choosing anything, asserts zero ListaTrabajo rows for that contact, and closes the form. The weak point is that this zero-row assertion stands alone. A broken Button1 handler, or one that silently fails for any reason, would satisfy it just as well as a correct refusal.

I'll fold the refusal check into the happy-path test instead. Right after the form is shown, I click Button1 with no campaign selected and assert that ListaTrabajo has no row with ContactoTipo 'T' and this ContactoID. Only then do I set SelectedValue on both combos and click again. Now the same form and data first refuse and then succeed, so the earlier empty result clearly means refusal, not a dead button. The duplicated fixture goes away with the separate Fact.

The first check should filter on ContactoTipo and ContactoID only, not on Campana, so a row written under any campaign is caught. The form's validation probably shows a message when nothing is chosen. That still needs a look, so that a modal box does not block PerformClick in the test run. The removed test closed its form. I should check whether the merged test closes its own form after the final assertion.